The numeric grid-column helper, AddFieldNumeric, does not use one name for the number of decimals it displays. Callers pass it as `decimalPlaces`, `decimals` or something else, depending on the screen. Editability flags are named inconsistently too. The helper is being standardised so the decimal count is always given as `numberOfDecimals`. Every grid that sets decimals by name needs to follow, or the frontend will not build. The cost-constraints grid for formulas is one of these callers. Its columns must keep showing exactly the same precision and editing behaviour as they do today.

The cost-constraints grid builds its columns through gridContext.AddFieldNumeric. Four columns are read-only: Minimum, Maximum, LowerLimit and UpperLimit, read from MaterialConstraint. They are formatted with formulaCompositionDecimals. Two columns are editable deviation columns, and they use the same composition decimals. The last two are the max-cost columns, formatted with formulaPriceCalculationDecimals. Each of the editable columns passes `true` positionally as its third argument. Each also wires onCellEdited to CostConstraintsEdited with a string key that selects which row value gets applied. All of these calls give the precision through the named argument `decimalPlaces`.

The cause of the work is that the helper's precision parameter is being unified under `numberOfDecimals`. In C#, a named argument binds by parameter name. Once the name changes, every `decimalPlaces:` call fails to compile. So this file has to move to the new name, as the other view models do. The batch processing external-constraints view model moves from `decimals:`. The multiblend external constraints view model does the same for its Forecast and Consumption columns. Those screens also rename `editable:` to `isEditable:` where they name that flag.

I could keep the old names alive instead, with an extra overload or an obsolete alias. With this many optional parameters, that risks ambiguous overload resolution. It would also preserve the drift the rename is meant to end. I could also switch to positional arguments. That is fragile with a long optional parameter list, and it hides which number is the precision. Renaming at each call site is mechanical and keeps the intent readable, so that is the way I'll go.

Some things must not move, and the edge cases sit there. The value passed at each call site must stay the same. Composition columns keep formulaCompositionDecimals and the max-cost columns keep formulaPriceCalculationDecimals. Swapping these during a bulk edit would quietly change the displayed precision. The editable flag here is positional, so an `editable` to `isEditable` rename does not touch this file. The onCellEdited lambdas and their string keys stay untouched: "DeviationMinimum", "DeviationMaximum", "MaximalCostMinimum" and "MaximalCostMaximum". The comment above them warns that a key missing from CostConstraintsEdited makes the edit silently do nothing. Further down, the Use column relies on nameof and needs no change.

Elsewhere, some multiblend calls still pass `decimals:` alongside the new `isEditable:`. Those are probably different overloads, or they are handled in a separate step. They still need a look so that the whole solution builds and no call site binds to an unintended overload. A plain text search for `decimalPlaces:` and `decimals:` on AddFieldNumeric calls should find any stragglers in files I haven't touched yet.

For verification, the first check is that the solution compiles. Beyond that, a grid test should pin down the column settings of the cost-constraints grid. The four bound columns and the two deviation columns should use the composition decimals, and the two max-cost columns the price-calculation decimals. Exactly the deviation and max-cost columns should be editable. A further test should edit a deviation or max-cost cell and assert that CostConstraintsEdited still applies the change to the right row value.